The second settings page of the white statement (収支内訳書) makes its detail fields hard to use. The sales and purchase detail, the rent breakdown and the interest breakdown each appear as one tall stack of boxes in no meaningful order, and the headings carry no text. A user cannot tell which box is a customer name, which is an address and which is an amount. The page should look like the statement's own tables: labelled column headings, one line per detail entry with name, address and amount side by side, and the "others", total and profit-and-loss rows beneath them.

Right now the page's setup code passes each container (the ClientArea of `btrPanel2`, `btrGroupBox2` and `btrGroupBox1`) to `LayOutInColumn` with one flat array of controls. That helper stacks them in a single column. The arrays are in an order that has nothing to do with the form: `btrAmountSales_PL` comes first, and name, address and amount boxes of the same entry are far apart. None of the title and label controls (`btrTitle15`, `btrLabel1`, `btrTitleRent1`, `btrTitle14` and the rest) gets any text, so they show up as blank strips.

The cause is simple. The setup only knows "add these controls one under the other". Nothing describes which controls belong on the same line, and nothing gives the headings their wording. A column layout cannot express the form, because each detail line has several fields that only make sense next to each other.

I want a small table helper instead of a hand-placed `Location` for every control. Each row is an array of controls, laid out side by side in equal-width columns, and the rows go one below the other. The sales/cost block becomes a header row, four detail lines, then the "others", total and 決算額 rows, and the same again for purchases. Rent has a header row plus the two property lines, and interest has a header plus the two lender lines. Rows like `btrLabel1` with `btrAmountSales_Others` have only two controls in a three-column table. I let the first control of a short row take the spare columns, so the label stretches across name and address and the amount stays under the amount column. That matches how the paper form aligns the totals. Column width is a parameter. The rent table has eight columns, so it needs narrower ones than the three-column sales table or the five-column interest table. The helper also sizes the container to fit the columns and rows, so the group boxes are no longer sized by hand. I start the first row a little below the top so a group box caption stays clear.

On edge cases: the column count is the longest row, so a full row is just a span of one per control. Every box gets the same fixed height and spacing, so tall controls would overlap, but nothing in these three blocks needs more. The sales panel already sets `AutoScroll`, so its 16 rows can scroll. The rent group box is wide with eight columns, and I should check it fits the tab page or scrolls. `btrTextSpecial` stays sized as it is. `LayOutInColumn` may end up with no callers on this page, and I need to check whether other code still uses it before deciding whether to keep it.

The order of the controls in each row only affects where they appear. The loading and saving code fills and reads them through its own control arrays (`m_objSalesName`, `m_objSalesAmount` and so on, in the page's code-behind), so that code does not depend on layout order. I still need to confirm those arrays list the same line-1-to-4 order I now show, so the first visual line really is the first record.

A test should open the white item-settings screen the way the main window does and pick page 2. It should check that headings such as `btrTitle15` and `btrLabel1` show their Japanese text, and that `btrAmountSales_PL` shows the year's profit-and-loss sales from the booked journals. It should then type a name and amount into the first sales line, apply, reopen, and check that the values come back and that the statement amounts carry them. The controls carry no `Name`, so the test has to find them through the page's fields rather than by control name.